The team test that checks the profile's recent game row spells out the full path to the row item in three places: once inside the rank label prefix, and again for the row's default button and its selected death log. This makes the test longer and harder to keep right if the row's path changes. The path should appear once, and every lookup in the row should be built from it.

In J56_TeamTests the test opens the profile and waits for the recent games row. It defines recent as the full UIL_Profile_RecentGamesItem path with "Grid_RankLabel/" on the end, and uses that prefix for Label_Rank and Label_Team. It then presses Btn_Default and reads Selected/Label_DeathLog, but both of those paths repeat the full row path as literal strings. If the row's location in the scroll view changes, three strings have to be kept in step.

I'll declare a row prefix that ends at the item and build recent from it by adding "Grid_RankLabel/". I'll declare both in one string declaration so the block stays compact. The button press and the death-log read then become row plus their suffix. The strings passed to Play stay exactly as they are, so the assertions on rank, team score and the assist/death text check the same things. This sits next to the wider cleanup that adds Play.LeaveGameOver for the other result and profile tests, but nothing in this test needs to change for that. No new test is needed. The existing test passing unchanged is what confirms the paths are still built correctly.